The cashier login page currently reports the wrong lifecycle stage to the debugger launcher, saying the main process has started rather than that cashier login is ready. It also no longer builds against the renamed industry enum values, and its input-element type is ambiguous. Make it report the correct stage and compile again.

Every time the page loads, OnPageLoaded calls DebuggerProcessLauncher.NotifyCurrentProcessLifecycleEvent with MainProcessStarted. That is the wrong signal. By this point the process is already up, and what has actually happened is that the login view is ready. Anything that waits on the launcher therefore gets a misleading stage, so I am switching it to CashierLoginReady. Because the comment says the call fires on every load and not just the first, the notification can repeat, and whatever listens for it should probably tolerate that. I still need to confirm that CashierLoginReady exists in DebuggerProcessLifecycleEvent.

IsFreshOrRetailIndustry still compares against IndustryVersion.FreshVersion, which doesn't match the enum as it is now. Other files use renamed values such as Leisure and Market, so I am changing it to IndustryVersion.Fresh. The Standard comparison stays as it is. In ShowScreenKeyboard I am fully qualifying System.Windows.IInputElement, which matches how other files now write System.Windows.MessageBox. The bare name is probably ambiguous here once WinForms or other namespaces are in scope. A test should check that page load sends CashierLoginReady, and that IsFreshOrRetailIndustry returns true only for Fresh and Standard.